When a dimension value is read back from its XML form, its tag type (the account dimension type) is lost and always comes back as 0. A value that round-trips through serialization then compares unequal to the original. Equality can also throw when a value has no name. The tag type should survive reading, and comparing nameless values should work.

TagType is a get-only auto-property, so the static reader that fills a dimensionValue field by field cannot assign it. Code, IsEditable, IsAttribute and SelectedValueId all come from element attributes, but TagType never does. After a read it stays 0, and Equals, which checks TagType == other.TagType, fails against the written instance. There is already a TagTypeAttributeName constant, which suggests the writer probably emits the attribute, though that still needs a look. I'll add a private setter rather than reworking construction, because the reader already relies on mutable state. Then I'll read the value with GetAttributeValue(TagTypeAttributeName, 0), so older XML without the attribute keeps today's default of 0.

While in Equals, I see Name.Equals(...) throws when Name is null, which can happen for a value read without a name. string.Equals with Ordinal handles null on either side and keeps the same case-sensitive semantics. A test should round-trip a value with a nonzero TagType and assert equality. It should also check that XML missing the attribute yields 0, and that Equals on two null-named values doesn't throw.